The wardrobe panel gets only one category button. The tutorial needs to step through the paper doll's categories, and the tests click buttons named "ListItem (0)" onward, so the panel needs its full set of category buttons. Without them the wardrobe mission cannot be played or tested.

The table maps a component field to the number of array elements the scene builder creates. Today it holds "PaperDollPanel.m_ItemListObj" at 1, so the panel gets a single category entry. The other scene setup now loops over doll.m_ItemListObj, turns each entry into a button and names it "ListItem (" + i + ")". With one element only "ListItem (0)" exists, and any click on a later category finds nothing. The fix is to raise the count to 11. I take that number from what the panel's code indexes or what the game's wardrobe categories need, and I still need to confirm it there.

Renaming inside the loop is better than hand-building extra buttons, because the loop already follows the array length. m_AnimSelectsArrow stays at 2 for LeftArrow and RightArrow. A test should open the wardrobe, click a higher-numbered ListItem and check that the category switches without a missing-object error.